On the product selection screen of the sale flow, sorting does not work reliably. Once the list has been sorted or filtered, a further sort should start from the list currently displayed, so any filter stays applied. Right now the later sort may find no list to work on. The type-of-product icon should also open its chooser through the screen's current wiring, with no stale duplicate handler left behind.

The sort callback reads the current list with `this.LW.ItemsSource as ObservableCollection<Product>`. The comment says each sort replaces ItemsSource with a new sorted collection. That replacement, or a filter, can probably assign something that is not an ObservableCollection. In that case the `as` cast yields null, and the next sort in the switch has nothing to order. Casting to `IEnumerable<Product>` accepts any sequence of products, whether it is the original session list, a filtered list or a previous sorted result. It also keeps the behaviour the comment promises, because the sort builds on whatever is on screen and does not reload the full list. The empty-key check currently calls an `IsNullOrEmpty()` extension on the string. I am switching it to `string.IsNullOrEmpty`, so it no longer relies on that helper, which I still need to confirm is available. The branch still only resets the icon colour and leaves the order as it is.

`TapGestureRecognizerSelectTypeProduct_Tapped` goes away. The code-built header now wires the type icon to `ImageShowTypeProduct_Tapped`. I need to check that this handler exists elsewhere in the partial class and still pushes `SelectTypeProducts` with `CallbackEventHandlerSelectedTypeProduct`. I also need to check that nothing else refers to the old name. I add the `System.Collections.Generic` using for `IEnumerable`.

A test should sort twice in a row, sort after applying a filter and confirm the filtered subset stays in the new order, and send an empty key to confirm only the icon colour changes.